The message-list pages carry misspelled identifiers that mislead readers. The field that holds the item at index 3 is called `thirth`, which reads like "third", yet it is the fourth loaded message and the one that triggers loading the next older page. The item counters are spelled `oldTotolItem` and `newTotolItem`. These names should say what they hold, spelled correctly, so the paging and scroll-restore logic is easier to follow and review. Behaviour must not change.

In this page, `thirth` is a `Simple_Message` field. The item-appearing handler assigns it `(items as ObservableCollection<Simple_Message>)[3]` and calls `loadItems()` when `e.Item` equals it. The comment above it already calls this the fourth loaded item, so the name contradicts the code. In the loading method, `oldTotolItem` holds the count before fetching and `newTotolItem` holds the count after. When `res.AffectedRows > 0`, `gotoScroll` gets the item at their difference. These names are only misspelled. Nothing about the values is wrong.

I could rename the field to `third` to match the spelling, but that would be wrong for index 3. Naming it `fourth` agrees with the indexer and with the comment. The counters become `oldTotalItem` and `newTotalItem`. All of these are private fields and locals, so the rename stays inside each class. The other chat pages use the same field name and the same `oldTotolItem` counter. The same rename has to go to each of them so the pages stay consistent, along with their own misspellings such as `getPahtBigImage`. For that one I probably need to check every caller and the definition. Any names left over in files I haven't touched still need a look.

Edge cases stay as they are. With fewer than four items the indexer still throws, and the surrounding catch still swallows it. The scroll index is still the new count minus the old one. A test should check that reaching the item at index 3 still triggers `loadItems`. It should also check that after a page is prepended, for example 15 items plus 15 more, the view scrolls to index 15.